The seven-day new-server event has no end-to-end test for claiming a day's task reward. Nothing checks that a task the server marks as claimable appears in the event panel, or that pressing its claim button sends the expected request. Nothing checks that the panel takes in the server's follow-up state once the reward has been taken. Regressions in this flow would reach players unnoticed. A test is wanted that walks through the whole claim and confirms the task ends up marked as already received.

The growth test class already drives panels through a fake server. Elsewhere in the class a test uses TestSupport.StepUntil against a rows list and then closes "rank_panel", so the same tools can cover the seven-day event. The event gets its state from MSG_Newserver_Activity_State_Notice, which carries a current day and a list of per-task states. Activity7DaysManager keeps those states, and FindTask(day, id) can be polled to know the notice has arrived before the panel opens.

I plan to build a notice for day 1 holding a single task with id 11, state TAWARD_CAN_GET and progress 5 of 5. Once FindTask returns it, I open the panel through OpenById(104), find the first row under "Anchor/window/listview/ListView", and send OnClick to its "btn1". Then I wait for "MSG_NewServer_Activity_Request 1=2 2=22" from the server. I should confirm what field 1=2 and the 22 mean in the manager's request building before relying on that string. The 22 probably packs day and id together, and I have not checked that either. The panel builds its rows asynchronously, so I wait for row "0" to exist before clicking rather than assuming it is there.

After that, the server replies with a response where ret_code is 1 and resends the notice with the same task set to TAWARD_HAS_GOT. The test should fix two things: the exact request the click produces, and that GetServerStatus on the stored task becomes TAWARD_HAS_GOT. Checking the manager's state is less brittle than reading button visuals. I close "7day_activity_panel" at the end so later tests start from a clean UI.